In the WiKey diagnostics control, the time and RU groups can be used by anyone, unlike the other advanced groups (Change ID, memory, reset), which only a super user can use. They should follow the super-user setting, both when the control is set up and when the device type changes.

Today the control gates the advanced groups on the superUser flag in two places. One is where superUser is assigned and bReset's colour and grpChangeID are set. The other is the device-type branch, which also enables grpReadFullMemory and grpMemory, but only for WiDAQ. grpTime and grpRU are touched in neither place, so they keep whatever Enabled state the designer gave them. That leaves them usable for ordinary users. The fix is to set grpTime.Enabled and grpRU.Enabled from superUser in both places, next to grpChangeID. I don't tie them to rTypeWiDAQ the way the memory groups are tied, because the need is only about user rights.

The else branch of the type check may enable or disable these groups in its own way. I need to check that it doesn't re-enable them for non-super users. The designer's default Enabled value for both groups should also be looked at. A UI test, if there is one, should check that both groups are disabled for a normal user and enabled for a super user, both after setup and after switching device type.